The main menu activity is hard to read. The three handlers that open the login screen (for ZALVITIA, OSA and OSARETAIL) each name their intent `drag`, which says nothing about what it does. The radio button field read from the clear-tables dialog is called `rdbTotal`, but it is bound to the `rdbOSA` view, so the name misleads anyone reading it. The OK handler also declares its response string empty and then sets it on the next line. I want these names and that declaration cleaned up so the code says what it does. Behaviour must stay exactly the same.

Three of the activity's click handlers are on btnZalvitia, btnOsa and btnOsaRetail. Each builds an Intent for consumo_masivo_2019.Activity_Login.LoginActivity, puts a "tipo" extra ("ZALVITIA", "OSA" or "OSARETAIL") and a "version" extra from nroVersion, then starts it. In all three the local is called `drag`. Nothing is dragged, so the name probably came from copying code elsewhere. I'll rename it to intentLogin in all three so the purpose is plain and the handlers stay identical except for the tipo string.

The field rdbTotal is a bigger problem. It is assigned from mView.FindViewById<RadioButton>(Resource.Id.rdbOSA) in the clear-tables dialog, so its name disagrees with the view it holds. I'll rename it rdbOsa to match the resource id. The existing comment mentions the field by name, so I have to update it too, or it will point at something that no longer exists. That comment also says the OK handler never reads the button and always calls BorrarTablasRALLEVAN. I'm not changing that. Wiring the radio choice into the clearing logic would change behaviour, and this pass is only about readability. Before renaming I still need to search the project for any other use of rdbTotal, since it is a class field and not a local.

In the positive-button handler, Respuesta is declared as string.Empty and then overwritten right away by Fgrales.BorrarTablasRALLEVAN(). I'll collapse that into one declaration with the call as its initializer. The comparison against "OK" and the error display that follow stay as they are.

I'm choosing renames over pulling the three login handlers into a shared helper, even though the repetition invites it. A helper would be a small structural change on top of a naming fix. Keeping each handler inline also keeps the step trivially checkable: every extra key, value and target activity stays character-for-character the same. If the duplication grows later, extracting a helper becomes a separate decision.

All renamed identifiers are local to this activity, so the only compile risk is a missed reference, and the build will catch it. For checking, tapping each of the three buttons should still open LoginActivity with the right "tipo" and the current "version". Confirming the clear-tables dialog should still call BorrarTablasRALLEVAN once. An "OK" result should behave as before, and any other string should still be shown to the user as it is.